The titration-flow screens pick the wrong title. A volume calibration of the first titrant is titled "Titrant calibration", and a titrant calibration run with no volume-calibration type set is titled "Volume calibration". Each screen should show the title of the calibration actually running, so operators are not misled.

Four presenters set View.Text in InitializePresentation using the same ternary. Each shows Resources.TitrantCalibration only when _context.VolumeCalibrationType equals VolumeCalibrationType.Titrant1, and Resources.VolumeCalibration otherwise. The enum probably names which titrant or syringe is being volume-calibrated, with None meaning no volume calibration is in progress. If so, the test is keyed to the wrong value: a volume calibration on Titrant1 gets the titrant title, and a plain titrant calibration (None) gets the volume title. The fix is to compare against None in all four places. Comparing against None is better than listing every TitrantN value, because any specific type then counts as volume calibration.

All four screens need the same edit, or they will disagree within one flow. The context's default value and any other spots that branch on Titrant1 probably deserve a look too. Tests, probably presenter tests that use the shared simulated titration application, should check that a context with None shows the titrant-calibration title and that Titrant1, plus another non-None value, shows the volume-calibration title.